The lazily loaded foreign-key navigation properties on our models throw an exception when the referenced row does not exist. This happens, for example, with a WsRmtUnLinkAccountHdrFK that points at a deleted or missing header. Reading such a property should give null instead of crashing the caller. The same fix is wanted across all the model classes that follow this pattern.

The WsRmtUnLinkAccountHdr getter checks that WsRmtUnLinkAccountHdrFK is at least 1. If the cached `_wsRmtUnLinkAccountHdr` is null, it calls DTO.WsRmtUnLinkAccountHdr_X with a query string and takes the first element with `[0]`. When the key is positive but no row comes back, that indexer throws, so a dangling key breaks whoever touches the property. The other case already returns null: a key below 1 has its own branch. A missing row should behave the same way.

I want the least invasive fix. I'll replace the indexer with FirstOrDefault(), which means adding `using System.Linq`. I would rather not write a count check around each call, because the same generated-looking line repeats across many models (Customer, AddressTown, Category, PaymentGateway and others), and each needs the same one-token edit.

One side effect: a null result is not cached, so each access re-queries. That seems acceptable.

A test should give a positive key with no matching row and check that the property returns null without throwing. It should also check that an existing row is still returned and cached.